Across the weather service code, many methods assign a freshly built value to a local variable and return that variable on the very next line. Some examples are the narrative forecast fetchers, the daily, past-daily and climatology collection builders, and the day, night and merged day-part parsers. The extra locals add noise and make these short methods harder to scan, and the same habit shows up in sibling weather service files. Return the built value directly everywhere this happens. The cleanup must change no behavior: each method must return exactly what it returns today, including null and the fallbacks in its catch blocks.

Many methods in this weather service end the same way. They build a value, store it in a local named `model` or `result`, and return that local on the next line. Both narrative forecast fetchers do this with the value from `BuildNarrativeForecast`. One passes `location.TZ` and the other passes a zero offset, because it has only a key. The collection builders do the same when they wrap the projected `models` in `DailyForecastCollection`, `PastDailyCollection` or `DailyClimoCollection`. The three day-part parsers, `ParseNightWx`, `ParseMergedWx` and the day parser, also finish a LINQ `Select(...).FirstOrDefault()` chain into `result` and then return it. None of these locals is read anywhere else, so the temporary exists only to be returned.

Nothing is broken here. The need is readability and consistency. A reader scanning these builders has to confirm each time that the local is not mutated or logged before the return, and that is wasted effort. The sibling files in the same namespace have the same shape, for example `BuildRain`, `BuildSunRiseSet`, `BuildCurrentCondition`, the beauty-tips loader and the index and flu-activity fetchers. I want to clean them all up in one pass so the pattern is gone everywhere, not just in one place. The beauty-tips loader also has a pointless `string uri = xmlCfg;` alias, and passing `xmlCfg` straight to `XDocument.Parse` removes it too.

I'm choosing a direct return of the expression over alternatives such as expression-bodied members. Several of these methods carry explanatory comments, for example the notes that only the first `day` or `night` element is used and that a missing element yields null. `ParseMergedWx` also computes `hasDay` before choosing the element set. Keeping block bodies leaves those comments and the preliminary logic in place. Return-local-directly is the smallest transformation that removes the noise and leaves the comments where they are.

Within the try blocks, the return statement stays inside the same try. Any exception thrown by `DownloadString`, `XDocument.Parse` or the builder therefore still lands in the existing catch handlers, and I'm not touching those. The `ConfigureAwait(false)` calls stay exactly as they are, including on the calls that currently lack them. I'm not widening the scope to fix anything else. That includes the `ParseEpochDateGMTToLocalOffset(...).Value` dereference in `BuildSunRiseSet` and the name `BuildInxdexCollection`, which is unclear but may be referenced elsewhere and is out of scope.

Evaluation order and nullability do not change. `FirstOrDefault()` still returns null when no matching element exists, and that null flows straight to the caller as before. The collection constructors receive the same lazily projected `models` sequence, so any deferred enumeration behaves as it did. The same holds for the merged parser's fallback from day to night. Other files in the project that use this pattern and aren't in this set probably deserve the same treatment, so I should still check for them.

Existing tests should pass unchanged. If the coverage is thin, I'd add tests on fixed XML inputs. One should show that each parser returns null when its element is absent. One should show that the merged parser uses night data when `day` is missing. One should show that a narrative forecast fetched by key uses a zero offset, and one should check that a download or parse failure still reaches the catch fallback.